In the long printout's shear sections (longitudinal shear on anchors and bolts, concrete pry-out, and concrete edge failure, including the case parallel to the edge), each heading should keep its row open. The "AS 5216, Clause …" reference should then sit on that same line, tabbed to the right edge. The same applies to the paired formulas: the second formula belongs beside the first, at its tab. At present these calls do not ask the page frame to keep the row open, so the layout breaks. They should use the page frame's current parameter for that, as the sibling report sections now do.

In this file, each shear section starts with a heading through PageFrame.OutTextRowf and passes topSpace: false. The next call prints the clause reference with a TAB marker at PageFrame.ClientBound.Width minus distanceToRightEdge. That only lands correctly if the heading left the row open. The same pattern appears with PageFrame.Formulas.OutTextRow. For example, the V^{0}_{Rk,c,x} formula is followed by the alpha/beta formula at _tabs[2], and A_{c,V}^{0} is followed by A_{c,V} at _tabs[1].

The formula writer's signature is OutTextRow(Graphics g, string latex, bool nextRow = true, double scale = 1). It has no topSpace at all. Its summary says that without nextRow the row stays open behind the formula. So the intent behind "topSpace: false" on these calls is really "nextRow: false". The sibling sections elsewhere are moving to the same parameter name: they currently use lineForward: false or adjustToFirstColumnWithWidth and are switching to nextRow. The tension section's comment spells out the meaning: keeping the row open lets the clause reference on the next call land on the same line. I take it the text-row overload of OutTextRowf follows the same convention. This probably also means the present named argument either no longer binds or binds to something with a different meaning. I should confirm this against the page frame before relying on it.

The fix I want is to pass nextRow: false at every call where a heading or first formula must share its row with what follows. That covers the anchor index headings (twice), the bolt heading (shown one-based as boltIndex + 1), the bold pry-out heading wrapped in B(...), the edge-failure heading with its load position, the two formula pairs, and the parallel-to-edge heading. I could instead place the clause text with the explicit position overload, OutTextRowf(g, x, row, text, nextRow, color), as the red warning note does elsewhere. That would duplicate positioning logic that the TAB marker already handles, so I prefer the simple named argument.

One thing I must not touch is the bare PageFrame.OutTextRow(topSpace: false) and OutTextRow(topSpace: true) calls. These are the separate blank-row method, where topSpace really is spacing. They stay as they are, including the blank row written just before the pry-out heading and the ones before each formula. The CheckPagination calls (6, 8, 2) also stay. Their counts still hold because the heading and clause together occupy one row, as the comment about the table start expects. The parallel-to-edge section prints its load position on a separate following row, and that row keeps its default line advance.

Other files change in step with this. The tension/shear report section also switches Measurement<Linear>.Create to Linear.Create and colour: to color:. The pry-out section moves to IShearAnchorProofICC. The formula writer now sizes its font by Scale times a per-call scale. None of these edits are needed in this file, since it already uses Linear.Create. Any remaining topSpace: false on OutTextRowf or Formulas.OutTextRow in parts of this file I am not editing still needs a look.

A test should render one of these sections and check three things. First, the heading and the "AS 5216, Clause 7.3.2.x" text share the same PageFrame.Row, with the clause starting at the right-edge tab. Second, each formula pair sits on one row. Third, the blank spacer rows still advance the row as before. It should also cover the section where the red "not fulfilled" warning follows the heading. There the warning must start on the row after the clause reference and not run into it.